The code that builds the Google folder tree, and the source-folder path logic around it, has redundant steps and extra parentheses. These make simple code harder to read. Tidy them up so the code reads plainly and the tree and paths come out exactly as they do now.

Today the tree-building code creates FolderNode with txtDestinationAccount.Text as its text and Tag. It then makes a local alias tn for the same node and sets tn.Text to that same text again. It adds a "Dummy" child through the alias and attaches the alias to GoogleNode. The alias and the second text assignment change nothing, because tn is the same object and the text is already set. So I can work on FolderNode directly: add the "Dummy" placeholder, which probably lets the node show an expand marker before its children load, and then add FolderNode to GoogleNode. I considered keeping the alias for symmetry, but it only adds noise.

In the path builder, the test on i that decides whether the L11 translation is appended has doubled parentheses. I drop the extra pair. The same cleanup applies to the uploadProtocol != 29 check in the other file. A test should pin down that the Google tree still has one account node with the right Text, the right Tag and a single "Dummy" child, and that source-folder paths are built the same as before.